Editing and re-saving an older check resets the company's stored next check number to one past that old check, e.g. back to 46 after the company has already moved on to 101. That makes the next new check reuse numbers already issued. Editing an old check should leave the next check number where it is.

The save path parses strCheckNumber, or falls back to 0 when parsing fails, then increments it and writes the result through UpdateNextCheckNumber before writing the row. That happens for new and edited checks alike. The code already reads the stored value via ReadNextCheckNumber inside a try block, but it throws the parsed result away, so nothing compares it with the new value. The fix is to keep that parsed value, defaulting to 0 when parsing fails, and when m_bIsNewCheck is false, use it whenever the incremented number is smaller.

I keep the new-check behaviour as it is, so a user who types a lower number on a new check still moves the sequence, and a malformed stored value still never blocks saving. The updated comment states the new guarantee. The withholding test that edits John's check 45 should first set NextCheckNumber to '101' and then assert that it is still "101" after the save.